Two bugs need fixing in the map view. First, the inspect box only works when the user drags in one direction. Dragging the other way gives a rectangle with the wrong corner, or a negative size that the rectangle type rejects. The box should cover the same area whichever corner the drag starts from. Second, reprojecting an image into a lat/long grid samples the wrong longitude range, so the output shows the wrong part of the source image.

The inspect box is built from `_inspectBoxPinPoint` as its location, with a size of `currPointD.X - pin.X` by `pin.Y - currPointD.Y`. In real coordinates Y grows upward, so this only gives positive dimensions when the drag goes right and down. Any other direction produces a negative width or height. WPF's `Size` does not accept negative values, so that case probably throws; at best the origin is the wrong corner. I will normalise the rectangle instead: its origin is the minimum X and maximum Y of the two points, which is the top-left in real coordinates, and its size is the absolute difference on each axis. I prefer this over swapping the points under conditions because it handles all four directions in one expression. A zero-size box, from a click without a drag, stays valid. A test should drag from each of the four corners of the same area and expect identical `Rectangle_Real` values, including the zero-extent case.

In the resampling loop, each row's latitude starts from `latD1` and steps by pixel. Each column's longitude, however, starts from `lonD2` and adds positive steps. If `lonD2` is the far longitude edge, as the pairing with `latD1` probably implies, the samples march outside the requested area. Starting from `lonD1` lines the columns up with the grid. The loop variable names and the width/height-in-degrees names are confusingly swapped, but I'm leaving them alone to keep the fix narrow. A test should reproject a known image and check that the first column samples the `lonD1` edge.